When the day-by-day schedule for an employee is built, it only honours the AI or manually planned schedule of each day. Every other day falls back to the no-schedule day. So an approved schedule change is ignored, including a swap between two employees. A day planned in the employee's month plan is ignored too. Reports and hour calculations then show the wrong shift or none at all. What is wanted is this order: the day's approved change first, then the AI or manual schedule, then the month plan, and only then the no-schedule day.

Right now GetSchedulesDictionary loads the schedules and filters the AI schedules to the one employee. Then, for each day from startDate.Date through endDate, it takes that day's AI schedule id or falls back to Oids.idSchedules. The method already accepts scheduleProfile and schedulesChanged as parameters, but it never reads them. Approved changes and month plans therefore have no effect on the result. That is the cause of the wrong days.

I'll handle these lists the same way aiSchedules is handled. If a list is passed in, I use it. Otherwise I load it for just this employee over the range, using GetEmployeeProfileSchedulesListDto and GetScheduleChangeListDto. Either way I filter it to this employee, because callers may pass lists that cover many employees. I'll reuse a single employeeIds list for all three loads.

For schedule changes I keep only approved ones (Status == 1) that actually put a schedule on the day. That is, IdScheduleAfter has a value; ScheduleChangeDto needs IdScheduleBefore and IdScheduleAfter added for this. I order them by CreatedAt and take the last one for the day, so the most recent approval wins when several apply. A swap probably shows up as a change row for each employee, so filtering on IdEmployee should be enough. I should still confirm how swaps are stored.

The profile fallback needs two checks. The profile's DataInit/DataEnd must span the day, and its ProfileMonthSchedule year and month must match the day. The day's value is then read through MonthScheduleDto.GetDaySchedule(day.Day), which reads the Day1…Day31 properties by name. If that column is null, the whole chain falls through to Oids.idSchedules as before.

The order is a deliberate choice. An approved change should override both the AI plan and the month plan. The AI or manual plan should override the generic month plan. I'm using a null-coalescing chain rather than loading everything into one lookup, because it keeps the existing per-day loop.

For edge cases, a change with a null IdScheduleAfter is dropped so it can't blank a day. If no matching schedule row exists, the day is skipped, as today. The loading calls take startDate.Date but endDate unchanged, matching the loop bound.

Tests should pin down four things. An approved change beats an AI schedule. A pending change is ignored. A month-plan day fills a day that has no AI entry. Two approved changes on one day resolve to the later CreatedAt.